The transition table control carries redundant code that makes it harder to read and maintain. Its constructor has the same code-analysis suppression stacked four times. Every header font is built with a noisy cast on its character-set argument, and the same pattern appears elsewhere in the project. The wanted outcome is a tidier source with the clutter gone and exactly the same behaviour: the same fonts, label appearance, layout and suppressed warning. The project should also keep building without new analysis warnings. This is part of a wider cleanup pass across the tool's UI and report code.

The `TableTransition` constructor currently has four identical `SuppressMessage` attributes for CA1303, all with the same `MessageId` on `System.Windows.Forms.Control.set_Text(System.String)`. They compile only because the suppression attribute allows multiple uses. One copy tells the analyzer everything it needs to know. The other three add nothing, and they make it look as if several different warnings are being silenced. I keep a single copy because the constructor still assigns text, for example `Text = name` near the end and probably literal captions on the header labels. Removing the suppression entirely would bring the warning back, and localizing those strings is outside the scope of a cleanup.

The second kind of clutter is the last argument to each `new Font("Microsoft Sans Serif", 8.25F, FontStyle.Bold, GraphicsUnit.Point, ((byte)(0)))` call. It is repeated for `labelHeaderId`, `labelStartState`, `labelEvent`, `labelEndState` and for the control's own `Font`. The doubly parenthesised byte cast is unnecessary. The constant `0` converts implicitly to `byte`, so a plain `0` is enough, and that is what I use.

The main thing to check is overload resolution on `Font`. With a string first argument and five arguments, the candidate I expect is the one whose fifth parameter is the GDI character-set `byte`. Nothing else should bind an `int` there. The six-argument overload adds a vertical-font flag and does not apply. So the same constructor is called with the same value, and the produced fonts are identical. I prefer this to hoisting the repeated `Font` into a shared field. That is a real refactor: it changes object lifetimes and disposal and raises the question of sharing one `Font` instance among several controls. A literal simplification carries none of that risk.

The same pass touches other files in the same way. A caption label elsewhere gets the identical cast simplification. The HTML report builder drops `.ToString()` calls chained onto `html.Append(...)`, whose results were thrown away, so they only allocated strings for nothing. I keep this file consistent with those, so the project reads uniformly. It is probably still worth searching the project for any remaining `((byte)(0))` or duplicated attribute lines so the cleanup is complete.

I do not touch the label colours, borders, locations, sizes, the `Height` computation from `positionBody.Y` and `rowMaximum`, or the assignments of `Location` and `Text`. The change is meant to be purely cosmetic at the source level.

Since nothing observable should change, a test has to pin down sameness. The project must still build with code analysis and report no new CA1303 hit on the constructor. A `TableTransition` created with a given position, row maximum and name should report a bold 8.25-point Microsoft Sans Serif font with `GdiCharSet` equal to 0, both on the control and on each header label. Its `Height`, `Location` and `Text` should be what the unchanged code computes. A quick visual check of the transition table header rounds this off.